The gmst_getGameObjectScript helper on the gm__1 and gm__2 components lists only a GameObject's Transform, not the scripts attached to it. That makes it useless for inspecting what a GameObject carries. All three variants, gm, gm__1 and gm__2, should list every component, and tests should cover each variant.

In gm__1 and gm__2, gmst_getGameObjectScript first checks for a missing object and logs "Ugui_gm_getGameObjectScript-->fail-->no GameOBJ-->". It then calls the_gameObject.transform.GetComponents<Transform>(). That call returns only Transform-derived components, so the loop never sees MonoBehaviours or other attached scripts. The fix is to ask for GetComponents<Component>(), which returns everything on the object. I keep the transform receiver because GetComponents on a Transform still looks at the whole GameObject. I'm not going to filter to MonoBehaviour, because the helper is described as listing scripts and Component is the broadest fit. I still need to check gm's version, which the existing test already expects to log "Ugui_getGameObjectScript-->Menu46 (Menu46)".

The body test calls only bradaTia.gm.gmst_getGameObjectScript, so the two broken variants are never exercised. I'll loop over all three as Action<GameObject> delegates and call Host.Log.Clear() before each one. Clearing matters because an earlier variant's output would otherwise satisfy the Assert.Contains for a later one. Each variant must log the "Menu46 (Menu46)" line for the Menu46 object.